When a looping clip's tick crosses from one loop into the next, the events still pending near the end of the finished loop never fire. The cursor rewinds first, so late events like a final footstep get dropped. Each loop should fire all of its events, in order.

Today, when the computed loop number differs from loopIdx, the player sets loopIdx to it and resets nextEvent to 0 straight away. The normal event scan then runs against the wrapped time in the new loop. Any events between the previous time and the end of the old loop are never reached, because the cursor is rewound before they are dispatched. The fix is to drain the remaining events of the current clip before rewinding. Each one goes through OnEvent with the same warning-logging try/catch used elsewhere.

A handler might switch clips while the events are draining. So I hold the clip in a local and stop the loop when cur changes. If it changed, I Apply and return, and skip the rewind. Several loops skipped in one tick still fire the leftovers only once, which the existing comment accepts. The test should cover one loop with events at 0.1 and 0.9. A tick from 0.85 to 1.05 should yield "last_step" only. A later tick into 0.15 should give "step" again.